In the mod loader's unsigned-mod suspension step, the local holding the mod count before filtering is named `rejected`. It is not the number rejected, which makes the log arithmetic confusing to read. The name should describe what it holds, and the logged numbers must not change.

When unsigned mods are suspended, the code captures `Mods.Count` before filtering. It records a diagnostic entry for each unsigned mod and then replaces `Mods` with only the signed ones. The warning reports `rejected - Mods.Count` as the number suspended. The variable really holds the total count before the filter, so `rejected - Mods.Count` looks like a double subtraction to anyone skimming it. The comment above it already says the count is taken before filtering. Renaming the variable to `before` makes the name agree with that comment and makes the subtraction read as "before minus after".

This is a pure rename with no behaviour change. The message text, the filter order and the diagnostics stay the same. With 5 mods and 2 unsigned, the log should still say "suspended 2" and "3 signed". The same naming cleanup is being done elsewhere, for example `mono` to `copies`, trailing-underscore fields to underscore-prefixed ones, and `was_`/`is_` to `recorded`/`current`, so this fits that sweep. A test only needs to confirm the warning text for a mixed signed/unsigned set is unchanged.